Once a buyer pays a WeChat JSAPI order, the refund page must send WeChat's own transaction number for that order, or refunds of it can fail. Today the payment test stops at the success page showing 支付成功 and 3.00. Nothing checks that the transaction number is kept and reaches the refund page. That end-to-end path should be covered.

In the JSAPI test, the buyer's page script calls return_url.aspx. The test first shows that the page reports no valid order (未查询到有效的微信支付订单) until the fake gateway's /_test/paid is posted. After that it shows 支付成功 and 3.00. The post is only waited on and its response is thrown away, so the test never learns the transaction id the gateway gave the payment. It also never checks that the id was stored with the paid order. I want the test to read that id from the /_test/paid response body. The fake gateway probably has to return it there; I still need to check what it sends back now.

Then I sign in an admin with a fresh SiteClient and load order_refund.aspx for the same out_trade_no. I pass the usual refund arguments: batch_no=1, batch_num=1 and a detail_data of x^1.00^reason. The test should require that the form holds value="<transactionId>", which shows the stored number is what the refund page sends back. I match the exact attribute rather than the bare id, so the check is about the form field and not about the id turning up somewhere else on the page.